When I open an article from this list and then go back, the app crashes, because every back arrival without a cancel flag is treated as a return from the search screen. Returning from an article should simply keep the current filters, just as cancelling a search does.

OnNavigatedTo checks for NavigationMode.Back and returns early only when "Cancelled" is present. Otherwise it assumes the search screen sent results and indexes parameters["ArticleTitle"] and parameters["ArticleType"] directly. The existing comment already warns that a missing key throws. Back navigation can also arrive from an article page, which sends neither key, so that path crashes. The problem is the assumption that every back arrival comes from search, not anything the search screen does.

I'm widening the early return to fire when "Cancelled" is present or when "ArticleTitle" is missing. That makes any back arrival without results keep the filters. I considered having the article page send a cancel flag, but that spreads a search-screen convention to unrelated pages. Checking for the key here is local and covers any other back source too. The search screen still has to send both keys on every non-cancel return, because "ArticleType" is still cast without a check, so the comment should say that. Non-back arrivals still reset both filters. A test should navigate back with empty parameters and assert that the filters are unchanged and nothing throws. It should also confirm that a back arrival carrying both keys still applies them.